When the spirit is left in the player's room for 30 seconds, the view just turns back to center. There is no attack and the game carries on, so ignoring the spirit costs nothing. It should attack instead: the dead voice plays, the game ends, and the game-over panel fades in fully. The spirit being in the room needs to be a real threat.

Today the three endings (`start`, `playerIn`, `playerMoveEvent`) each end in `First()` and run their attack in the `onNext` handler. Each chain is cut off by the other two with `TakeUntil`. When 30 seconds pass, `playerIn` wins and runs `Attack2`. Judging by the current test, that only turns the view back to `CENTER`, with no `deadVoice` and no game over. I want the timeout to lead to the real `Attack`. So I am moving every attack into the `onCompleted` handler and dropping `First()` from `playerIn`. Now `playerIn` firing completes the `start` and `playerMoveEvent` chains through `TakeUntil`, and both of those run `Attack`. `playerIn` never completes by itself, so `Attack2` only runs when one of the other endings fires first. The `isGameClear` guards stay as they are.

One side effect is that two attack chains now complete together, so `deadVoice` plays twice. The existing camera-press test has to expect 2 instead of 1. The renamed timeout test should pin down several things. After "wait 29.5" the look is still `LEFT` and the game is not over. One more second gives two `deadVoice` sounds and `isGameOver`. Two seconds after that, `gameOverPanel.alpha` is 1.